Three robustness problems in the production API code. The hot-pixel count crashes when the defective-pixel check returns no list. An error in one operation is logged but then swallowed, so callers think it succeeded. The Name=Value string form of the drift results writes numbers in the current culture, so a German locale produces text that the invariant-culture parser misreads. All three should be fixed.

The hot-pixel counting loop iterates `hotpixels` directly, but the comment next to it says `hotpixels` is null when DefectivePixel takes its plain-OK path. That path therefore throws a NullReferenceException instead of yielding zero. I make the loop iterate an empty `SColliDefPixel` array when the value is null. The count then stays 0, and only pixels strictly above `CollimatorHotPixelIntensityMax` are counted, as before. Separately, a catch block only logs `ex.Message` and returns normally. I keep the log line and rethrow with a bare `throw;` so the stack trace is kept and the caller sees the failure. The callers of that method still need a look, since they may now see exceptions they did not expect.

The results class's `ToString` joins property values by implicit string conversion, which uses the current culture, while the string constructor parses with the invariant culture. A value like 1,5 will not round-trip under a comma-decimal locale. I format each value with `Convert.ToString(..., CultureInfo.InvariantCulture)` and correct the doc comment to match. A test should round-trip an instance under a de-DE culture and check that the doubles are unchanged. It should also check that a null hot-pixel list gives a count of zero.